Two movement classes each carry their own copy of the code that turns an object toward its target orientation at the angular velocity, or snaps it there when that velocity is zero. The copies can drift apart. One shared implementation should serve both, with no change in behaviour.

In this update method, the rotation code checks `_angular`. If it is positive, it takes the dot product of the target `_orientation` X axis and `_outer.Orientation` X axis, clamps it to the range -1 to 1, and gets the angle with Acos. When the angle is above 0.01, it slerps by min(_angular * timeSinceLast / angle, 1). Otherwise, meaning `_angular` is not positive, it assigns `_orientation` directly. The other movement class repeats this logic almost line for line, and only that copy has the comments. This duplication is the problem.

I'm moving the logic into a public method, `TurnToTarget(float time)`, on the class that declares `_angular`, `_orientation` and `_outer`. That class is probably the shared base. I'm not adding a second helper in each subclass. Both callers will pass `timeSinceLast`. The other class reads `xAxis` from `ToAxes` before the turn, so I need to check whether it uses `xAxis` after the call, where it would now hold the pre-rotation value. A test should cover three cases: zero angular speed snaps, an angle below 0.01 is left alone, and a large step does not overshoot.